Two recording and ROI problems need fixing. A new capture that reuses an existing file name is appended to the old file, so the result is two captures glued together. It should replace the file, as users expect when they type a name again. Separately, the ROI centre is sent to the lidar as "H,V" in degrees using the machine's culture settings. On locales that write a decimal comma, the angle itself contains a comma, and the device gets a malformed command. The ROI must always use a decimal point.

Right now the fragment writer decides between creating and appending by checking whether the file at LidarRecord_CompletePath already exists. Only when it does not exist does it open the stream with FileMode.Create. Every other fragment is appended. That check cannot tell an old file on disk apart from the file this capture is writing. So the first fragment of a second capture under the same name lands after the old data, and the comment even documents that behaviour. What I actually need to know is whether this fragment is the first of the current capture. DataRecordLength already tracks how much has been written for the capture, so I can create or truncate when it is zero. I still need to confirm that it is reset to zero whenever a recording starts. If it is not, a second capture would go back to appending. The existing comment has to change to say that a same-named file is replaced.

The ROI command has the same fault in three places: SendROI, and the two other paths that build the set_roi URL. Each one concatenates H_Angle.ToString() and V_Angle.ToString(). Under a culture like German, 12.5 becomes "12,5", and the comma that separates the two values stops being unambiguous. Passing CultureInfo.InvariantCulture at each call fixes the wire format without touching the device protocol. It also avoids changing the process-wide culture, which would affect everything else in the app. The call to UpdateROIUI that follows is display code, and I am leaving it as it is.

The test should run a capture, then type the same file name again and start a second capture. Once the state text shows the full size, the file's bytes should equal one capture's data exactly, not two copies. An ROI test under a comma-decimal culture that checks the request carries "12.5,3.5"-style values would also be worth having.